Several job commands in the main window check tab types and workspace statuses that no longer match how tabs and workspaces are labelled. Importing and removing imported jobs are tied to an "Import" tab rather than the removable-drive tab. Restore is tied to a "Backup" tab rather than the recycle bin. The multi-job actions only accept workspaces marked as local-user or company-user. As a result, these commands are enabled in the wrong places or never enabled at all. They should follow the same model as the rest of the app: drive tabs, the recycle bin, and workspaces that are online or on a removable drive.

Today this window's command handlers make decisions from `JobSelector.SelectedTab.Type` and from the `Status` of the `WorkSpace` held in `ContentData`. `RemoveImportedBinding_Executed` only acts when the tab is `TabType.Import`, and the import branch of the switch only when it is `TabType.Import` or `TabType.Shared`. `Restore_CanExecute` wants `TabType.Backup`. Two places handle more than one selected job. One is the CanExecute that requires every selected job to be writable. The other is the loop that handles segmented jobs, where `j.Segments.Count > 1`. Both exclude Shared, Import and Backup tabs and then accept only `WorkspaceStatus.LocalUser` or `WorkspaceStatus.CompanyUser`.

The cause is that the handlers still use the old tab and status vocabulary. The neighbouring handlers now reason about removable drives instead. The delete check excludes `TabType.RemovableDrive`, and the import check needs that tab type. Delete, create, archive and split now treat a workspace as usable when it is `Online` or `Removable`, and the recycle bin is `TabType.RecyclingDirectory`. Eject now matches a drive's workspace tab by volume id. While these checks disagree, a removable-drive tab never satisfies the import and remove-imported checks here. A removable workspace is also rejected by the multi-job checks. I can't find any evidence in these handlers that a workspace still takes on the user-based statuses.

I considered adding the new values alongside the old ones so both would match. I decided against it. It would keep dead branches alive and hide whether the old values still mean anything. A straight substitution keeps each handler's shape. Import becomes RemovableDrive, Backup in Restore becomes RecyclingDirectory, and LocalUser/CompanyUser become Online/Removable. The result reads the same way as the delete, split and archive checks. The `TabType.Backup` exclusion in the two multi-job conditions is a different question from the Restore check. I'm leaving it as it is for now. Whether it still corresponds to a real tab needs a look.

There are edge cases. In the switch, `TabType.RemovableDrive` falls through with `TabType.Shared` into `ImportJobs(..., false, false)`, so both tabs share one import path. That matches the other window, which enables import on a removable-drive tab. The remove-imported path should stay guarded by a non-empty `SelectedJobs`. `Restore_CanExecute` must keep its null check on `SelectedTab` and still require `SelectedJob.Exists`. In the segmented-job loop, the removable-drive tab is now excluded by type, which is not the same as a removable workspace. A workspace with status `Removable` shown under another tab type is still allowed.

Other places probably need to follow. Anything that assigns tab types or workspace statuses has to produce these values. So do any remaining references to the old enum members, and the command comments here that mention import or backup tabs. A test should build tabs of each type around workspaces of each status, then assert the expected results. Restore is enabled only on the recycle-bin tab with an existing job. Remove-imported acts on the removable-drive tab and not elsewhere. The writable-multi-job CanExecute is true for Online and Removable workspaces when every job is writable, false when any one is read-only, and false on Shared, RemovableDrive and Backup tabs.